The OneDrive for Business authorization link puts the client secret into the scope parameter instead of the requested permissions. Sign-in therefore asks for the wrong scopes, or fails, and the secret ends up in a URL opened in the browser. The link should request the plugin's actual scopes.

GetAuthorizationURL builds the Microsoft authorize URL by joining the client ID, a scope value, response_type=code and the localhost:9999 redirect. Right now the scope value comes from GetClientSecret(), which is plainly a mix-up. It means the consent screen never sees real permission names, and the secret gets passed around as a query string. The file already has GetScopesList() returning IEnumerable<string>, so the correct values are at hand.

The scope parameter wants a space-separated list, so I'll join the list with single spaces and pass the result through Uri.EscapeDataString. That turns the spaces into %20, and any scope written as a full resource URL gets its colons and slashes encoded too. I'm using Aggregate because it is short, but it throws if the list is empty. That's acceptable only if GetScopesList always returns something, which I still need to confirm. The code-for-token exchange probably sends its own scope set, and it should match this one. A test should assert that the scope parameter equals the escaped, space-joined scopes and that the URL no longer contains the secret.